When Garnodex.Encryption.dll is not deployed, the Selvaria service fails while registering its settings, because reading the built-in production and test API keys throws. Builds and setups without that library should still start and register both Selvaria API key settings, with empty defaults, so that a user can enter their own keys. Machines that have the library should behave as before.

Right now the Selvaria setup builds a StringBuilder with capacity 256 and calls the native GetSelvariaApiKey. It then clears the builder and calls GetSelvariaTestApiKey. Each result becomes the default for the setting registered under SelvariaRestApiKeySettingId or SelvariaRestTestApiKeySettingId. If the encryption library is missing, the first native call throws and nothing after it runs. Neither setting gets registered, so a user has nowhere to type a key. I could check whether the DLL exists before the calls, but that duplicates the loader's search logic. Instead I'll wrap each of the two calls on its own and catch TypeLoadException. DllNotFoundException and EntryPointNotFoundException both derive from it, so a missing file and a missing export are both covered, while other errors still surface.

If a call throws, the builder keeps what it held before the call. The first builder is new and the second follows sb.Clear(), so both defaults stay empty. Each key is guarded separately, so a failure on one does not block registering the other. I'll also drop the using for Garnodex.Services.External.Selvaria.Data, since it is probably no longer needed here. A test should check that both settings are registered with empty defaults when the library is absent, and that they still carry the native values when it is present.